C# gameplay code has no convenient, typed way to work with an object that lives in Lua and is known only by a numeric id. We want a reusable C# base class that reads and writes that object's fields (strings, ints, vectors stored as "x,y,z" text), calls its methods, and tells Lua to release the id when it is no longer used. Without it, every caller hand-writes fragile Lua glue.

The bridge goes through a global Lua table, LuaDataProxy, with getTableAttri, setTableAttri, callTableFunRet and callTableFun, each keyed by object id and field name. A C# proxy bound with setUser(id) routes getstr, setstr, getInt, getVector3 and callFunReInt through those functions, so subclasses such as LuaUserProxy only declare properties over field names. Lua numbers come back as doubles, so getInt has to convert rather than cast. getVector3 parses a comma-separated string, including negative and fractional parts such as '1,2.5,-3'. An unbound proxy must not call into Lua. It should return a sentinel, and the test expects -100 from Level. Rebinding with setUser, including setUser(0), should call callTableFun with 'releasePID' for the previous id so Lua can drop its reference. The C# side probably passes a trailing extra argument, likely a scene value, on method calls, and the Lua stub strips it with a helper. I still need to check that the argument order in the base class matches this layout.

The test sets up a small Lua object table and a released list. It checks the defaulted Level on an unbound proxy, then reads name, level, pos and a method result together, so one failure shows every value. It writes a non-ASCII name to make sure strings round-trip unchanged. It also checks that released[1] equals 5.0 after unbinding, then destroys the manager.